In the key selection dialog, clicking OK while the PFX tab is selected and no key has been loaded yet does nothing useful: the chosen file is not opened. If no key ends up loaded from any tab, the dialog should stay open rather than close. Also, when a PKCS#11 certificate is preselected in the list, its details should update as if the user had clicked it.

When currentKey is null, OnOkClick routes to OnOpenClick for the PEM and PPK tabs, but the PFX tab has no branch, so OK falls through without loading anything. I'm adding a PfxTab branch that calls OnOpenClick with PfxOpenButton, matching the existing pattern. Only the SecurityKeyTab branch sets DialogResult to None, so for the other tabs a failed or cancelled open still lets the form close with a null key. After the tab chain I add a second check: if currentKey is still null, set DialogResult to None and return. That covers a failed open on any tab, and the existing SecurityKeyTab branch already returns before that check.

Separately, when a matching certificate is found in Pkcs11CertList and its index is selected programmatically, the click handler never runs, so whatever state OnCertificateListClick sets stays stale. I call it directly with EventArgs.Empty right after selecting. Tests should check that OK on the PFX tab opens the file, that OK leaves the dialog open when nothing loads, and that preselection updates the certificate state.